When the first-run configuration wizard opens before the main log window is on screen, it does not reliably show up centred. This happens for example when LogForm triggers it from its constructor. The wizard should open centred on its owner only when that owner is actually visible, and on the screen otherwise.

Right now the wizard launcher treats any non-null owner as a usable parent. It sets StartPosition to CenterParent and calls ShowDialog(owner). LogForm calls this from its own constructor, while it is not yet visible. CenterParent against a hidden form gives the wizard a poor position, and passing an unshown window as the dialog owner is probably why the wizard misbehaves at startup. The real condition I care about is whether the owner is on screen, not whether the owner exists.

So I'll compute a single ownerShown flag, true when owner is non-null and owner.Visible. That one flag will drive both the start position and the choice between ShowDialog() and ShowDialog(owner). A hidden owner then falls back to CenterScreen with no owner, the same as a null owner. A comment will explain the LogForm case. Rejecting the owner only at the LogForm call site is an alternative, but it would leave other callers exposed. A test should cover three cases: null owner, hidden owner and visible owner. Only the visible owner should get CenterParent and the owned dialog.